The geometry solver's icon for the "new figure" item and the icon for its "Disegna" (draw) command are looked up through the csiIcon.get helper. They should instead come straight from fixed numeric icon identifiers, so that the solver no longer depends on that lookup to show its icons.

Right now getIcon(mode) returns csiIcon.get(csiIconName.ico_tnew), and getCommands sets cmd.icon to csiIcon.get(csiIconName.ico_draw) on the "Disegna" command. The mode argument is ignored. Both icons pass through csiIcon.get, and I want them to be plain integers. For the solver icon I am declaring a csiIconName enum in the selbeZa namespace whose ico_tnew value is 1155, and getIcon returns that value cast to int. I am leaving out a draw entry in that local enum. The draw command takes (int)csiIcon.draw instead, so csiIcon probably has to expose a draw member, and I still need to confirm that.

Other things to check first. Any other place that calls csiIcon.get or uses csiIconName.ico_draw will probably stop compiling once the local enum shadows the shared name. There may also already be a csiIconName type the file relied on, which would clash. A test should check that getIcon returns 1155 for any mode. It should also check that the "Disegna" command's icon equals (int)csiIcon.draw, and that cmd.cmd, bSend2obj and bDataEditView are unchanged.